The members sorting menu has two faults. Opening the members list with no default sort criterion crashes while the sorting view model is built, so the screen cannot come up without a preset sort. Separately, when a user picks a new sort criterion and reloading the members fails, the error escapes instead of being handled and shown like other view-model errors. The sorting menu should accept having nothing selected at first, with every entry unchecked. A failed reload after a sort change should go through the normal error handling.

The constructor builds SelectedSortingCriteria by reading Field and Descending from defaultSelectedSortingCriteria, so a null default throws right away. Even past that point, the extension that turns the available criteria into view models compares each one against defaultSelectedSortingCriteria.MemberSort, and its comment says the default must not be null. Both places need a guard. In the constructor I leave SelectedSortingCriteria null when there is no default. In the extension I check for null before comparing, so every item gets built as a fresh unchecked view model. DoChangeSortingCriteria already has a branch for a null SelectedSortingCriteria, so a null start state is something the code seems meant to handle. The comment about IsSameAs should say the selection "may be" a separate instance, not that it "starts as" one.

The reload problem comes from the method not being async. It returns Parent.LoadMembers() from inside a try block. That catch only sees exceptions thrown synchronously before the task is returned. If the load faults asynchronously, the faulted task goes straight to the caller and ManageViewModelException never runs. I could attach a continuation to inspect the fault, but making the method async and awaiting LoadMembers inside the existing try/catch is simpler and matches what the code already intends. The trailing Task.CompletedTask returns then become a plain return or disappear.

A test should build the view model with a null default and check three things: construction succeeds, SelectedSortingCriteria is null, and no item in SortingCriterias is checked. Another test should make LoadMembers return a faulted task when a different criterion is chosen, and assert the exception is routed to the view model's error handling rather than surfacing to the caller. That test should use both the null-selection path and the normal path.